After an undo on the chart, the toolbar buttons and menus stop tracking the chart's commands. A button can show a stale checked state, and running it no longer acts on the command the chart now holds. After the table is reloaded, toolbars and menus should keep showing and running the chart's live commands.

Init rebuilds the command table from the resource set. It keeps the user commands, clears this.commands, and then makes a brand-new Command for every id from firstId to lastId. Toolbar items and menu fillers already hold references to the old built-in Command objects. After an undo, which probably reloads the table through Init, those items point at orphaned objects. Their Checked and Enabled no longer follow the chart, and executing them changes nothing the chart sees. I could re-point every toolbar item and filler after Init, but that means finding every holder. It is simpler for Init to reuse the existing built-in object for each id. I collect the built-ins in a dictionary keyed by ID, and for each id I reuse the object if one exists and create a new one only if not.

A reused object carries leftover state, so I reset it before ParseRow runs. State goes back to Enabled | Visible and SubCommands is cleared, because ParseRow probably adds them again. I still need to check that ParseRow does not depend on other fields having fresh defaults. The test should toggle PointLabels through the bar, then fire Undo. It should assert that the button's Command is the same object as chart.Commands[PointLabels], that it is unchecked, and that the Gallery button's command is still enabled.